In the friend list item view, the local variable that holds the formatted KO win/loss text has the cryptic name `kowl`. Rename it to something self-describing. Behaviour must not change, and the code should read the same way as the neighbouring regular win/loss line.

The method formats two stat pairs the same way. First it builds `winLossString` from `model.Stats` wins and losses using `AppConfig.StringsConfig.kWinLossFormat` and `UIService.FormatNumberByThousands`, then passes it to `UIService.FormTextWithCaption` for `_winLoss`. It then does the same with `KOVictories` and `KOLosses` for `_perfectWinLoss`, but that intermediate is named `kowl`. The meaning of that name is unclear at a glance, and it breaks the pattern set by `winLossString` just above. Since the caption is `PerfectWinLoss` and the target field is `_perfectWinLoss`, naming the local `perfectWinLossString` ties it to what it feeds and mirrors the sibling.

This is a pure local rename. Only the declaration and its single use change, so no other file needs updating. The format string, number formatting, caption and Cyan colour all stay as they are. A test isn't strictly needed. If there is one, it should check that `_perfectWinLoss.text` still shows the KO victories and losses with the perfect win/loss caption. Similar unclear locals in other lobby components could be cleaned up in the same pass.